The built-in help for the three swap commands is wrong. The SWPB help text is titled "SWPI" even though it correctly describes bit buffers. SWPF's help describes bit buffers instead of floats. SWPI's help describes float buffers instead of integers. A user asking for help on any of these commands gets a misleading name, the wrong argument sigils, or the wrong buffer type. Each command's help should name that command and describe the buffer type it actually swaps.

Each swap command class overrides GetDoc() with a help string, and all three follow one template: the command name with two arguments, a sentence about swapping, two lines about initialized buffers, and a "Short version" form. The texts look copy-pasted and are not adjusted to each command. The bit-buffer class starts with "SWPI X? Y?" but otherwise uses the right ? sigil and the right "bit buffer" wording. The float class repeats the bit-buffer text word for word. The integer class uses the # sigil and the words "float buffer". Each one already carries a comment admitting the mismatch. I'll rewrite each string in full and drop those comments, since they no longer apply.

I'll keep the same template and line breaks (\r\n) so the help output stays consistent. Only the name, the sigil and the type word change: "SWPB X? Y?" with X?<>Y?, "SWPF X# Y#" with X#<>Y#, and "SWPI X Y" with plain X<>Y for integer buffers. Unsigiled names for integers are my inference from the pattern, and I should check it against how the parser recognizes integer buffers. I should also check that the short forms match what each class accepts in GetCommandNamesForMatch or the parser. A test should call GetDoc() on each of the three commands and assert that the text starts with that command's own name and mentions the right buffer type.